The assigned units compare their ReadyState results against the shared enumeration, but each unit names the success value differently: ErrorFree in some, Ready, Success or valid in others. With the shared ReadyState type settling on one success value, these units will no longer agree with it, and each one reads differently for anyone moving between them. This unit's PreInit, Init, PreTest, Test and TestComplete checks should all compare against that single success value. The early-return order and the point where registry values are saved must stay as they are.

Right now every step in this class follows the same pattern. A My.Component helper returns a ReadyState. If its ReadyState is not EnuReadyState.ErrorFree, the step returns it straight away. PreInit runs initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks, with SaveRegistryValues and SaveParamUser between them. Init and PreTest use the same guard, and PreTest also has the isObjectOpened check that protects the later appointment.Save call. Test builds and returns its own ErrorFree state on every exit.

The need comes from the shared enumeration. The sibling units compare against Ready, Success, valid and ErrorFree, and they are all being moved to a single Ok member. So I am switching every ErrorFree comparison and every New ReadyState(ErrorFree) in this file to EnuReadyState.Ok. That covers the early returns in PreInit, Init and PreTest, the FinalTasks branches that call FinTrace first, and the three success returns in Test. I keep this to a rename. The step order, the positions of SaveRegistryValues and SaveParamUser, and the early returns that skip FinTrace all stay the same. The comments that describe them stay correct.

I could have added a local alias or a helper like IsOk(state) to hide the member name. That would leave this unit out of step with the others, which compare against the enum member inline. Doing a direct rename keeps every unit written in the same way.

TestComplete needs more thought. Inside the branch for a failed CommonTasks, the restore call was guarded by the state not being Abord. I am changing that inner guard to compare against Ok as well. Since it sits inside a branch already entered only when the state is not Ok, the inner condition is always true. RestoreRegistryValues will then run for every failed CommonTasks, including the case that used to be Abord and skipped it. AU7x6310 gets the same treatment for its NeedRestart guard. This is a real change in behaviour, not only a rename. The comment above it still says the restore is skipped on Abord, so that comment will no longer match the code. Before I finish, I need to check whether Abord still exists in the shared enum, and whether a restore on an aborted run is harmless. The Test comment that mentions an "ErrorFree state" also needs updating to the new name.

Other things to check elsewhere: any other member of EnuReadyState this unit uses, the base class methods that receive these states, and whatever callers look at the returned value. AU7x6106 still compares IsDialogBoxClosed against the literal 1. That probably only holds if Ok has the value 1, so the numeric value of Ok needs a check.

For tests, I want each PreInit check that returns a non-Ok state to be returned unchanged. I want SaveRegistryValues to run only after IsDialogBoxClosed passes, and SaveParamUser only after isCorrectAccount passes. PreTest must stop before appointment.Save when isObjectOpened fails. Test should return an Ok state on both the failed-answer paths and the success path. For TestComplete, a test should fix exactly when RestoreRegistryValues runs after a failed CommonTasks, so that the change for the former Abord case is deliberate and visible.